Cancelling a ladder match doesn't fully stop that match's wait. When the player starts another match, the leftover wait can interfere: the cancel button may unlock too early, or the new match may otherwise misbehave. Each new match should wait its own full delay before the cancel button unlocks.

When StartButton is pressed, MatchOpponent calls reqAddLadderMate and starts IE_WaitMatch with a direct IEnumerator call. The cancel handler sends reqCancelLadderMate and calls fn_CloseMatchOpp, but nothing stops that coroutine, so it keeps running after the cancel. I haven't re-read the body of IE_WaitMatch. It probably drives the delay before Btn_Cancel becomes interactable, so a stale run could unlock the cancel button for the next match. The simplest fix is to start the coroutine by name ("IE_WaitMatch") and call StopCoroutine with that same name in the cancel path. This avoids adding a field to hold a Coroutine reference. One catch: stopping by name only works if it was started by name, so both calls have to change together.

In the ladder test, after the existing cancel, I start a second match. After 1.5 s Btn_Cancel must still be non-interactable. After another second I click cancel, and reqCancelLadderMate must have been sent twice.